Two small robustness problems show up in the appointment handling. When an appointment is deactivated, an olev found for it whose model is not loaded causes a crash. The overlap check also leaks COM references for the appointments it skips. Deactivation should work even when the model is missing, and every appointment the loop touches should be released.

In the deactivation path I set ev.welribex_activated to false and then call GetOlev(at, null). Today the only guard is olev != null, and then I reach straight into olev.Model.mEvent. An olev can apparently exist without a Model, probably while its view is not fully set up for the appointment. In that case this throws a NullReferenceException. Checking olev?.Model != null skips the in-memory update and the UpdateProperties("IsActiveForThis") call when there is nothing to update. The event flag has already been cleared earlier in the same block.

In the overlap loop over res, the two early continue statements (for the appointment itself and for non-WelriBex appointments) leave the iteration without releasing the AppointmentItem. Outlook items held too long can pile up and keep stale objects alive. I release each one before continuing, using the same ReleaseComObject extension. The remaining path of the loop body still needs a look to confirm it releases too. Tests should cover deactivation when the olev has no model.